The application startup code in the presenter has fallen out of step with the code around it, and it needs to compile and wire its services correctly again. Feedback submission is still registered against the general messages provider, so feedback goes through the wrong service. The prompt input provider and the trial monitor's events are still referenced by their old names. References to `Debugger.IsAttached` have become ambiguous. Each provider and handler should point at the right implementation and event again, with the same runtime behaviour as before. Startup, feedback and the trial popup all depend on this code.

`InitializeProviders` registers a factory for each abstract provider. The feedback one, `FeedbackSubmissionProvider.SetInstance`, currently builds a `MessagesProvider`, the same class that backs `AbstractMessagesProvider`. That looks like a copy slip: feedback submission should have its own service. I'll point the factory at `SubmitFeedbackService` and leave the messages registration as it is. The prompt input provider is referenced as `ServiceStudio.Presenter.PromptInput.PromptInputProvider`. The type now lives directly in `ServiceStudio.Presenter`, so I'll use that name and keep the call itself the same.

The login-check presenter interface has renamed its three events. `LoginSucceeded`, `LoginFailed` and `LoginCancelled` become `TrialStarted`, `TrialEligibilityChanged` and `TrialWarningRaised`. In the first-window setup I subscribe to these on `StandardEditionTrialMonitor.Instance`. I'll keep each handler paired by position with the event it replaces. The first still shows the Standard Edition trial popup on `firstTopLevelPresenter`, the second still logs that presenter out, and the third still refreshes the server page of `firstAggregatorWindow`. The comment about capturing the first tab and window stays true. I won't change what any handler does in this edit. Whether the new names line up one-to-one with the old outcomes is a question for the monitor's side, and I'll check that the monitor raises them the way these handlers expect.

The two `Debugger.IsAttached` checks are the communications gate and the crash handler launch. They now risk resolving to some other `Debugger` symbol visible in this namespace; the debugger view code probably introduces one. Fully qualifying them as `System.Diagnostics.Debugger` is narrower than removing the `System.Diagnostics` import, because the file still uses it for other things. The conditions around both checks stay exactly as they are. I'm also adding an alias for `BridaNia.Telemetry.TelemetryEvents` so the short name resolves to that type and nothing else. I should check that the code below still compiles against it.

After the change I'll build the whole solution, because the interface rename affects every implementer and subscriber, not just this file. For tests, I want to pin down that resolving `FeedbackSubmissionProvider` yields the feedback service rather than `MessagesProvider`. I also want a test that raising each of the three renamed monitor events calls the matching handler on the first presenter and window, even after a second window has opened. The communications check should still return false when a debugger is attached or when unit tests are running.